The standard normal CDF helper in Module1 is called `lh`, a name that says nothing about what it computes. It is used in the ROC plotting code, in the likelihood sum of the fit, and in the tests. Anyone reading those call sites has to look up the definition to learn that it is the normal cumulative distribution function. Please give it a descriptive name and update every caller and test to match. Its behaviour must stay the same.

`Module1.lh` is the Abramowitz and Stegun 26.2.17 approximation to the standard normal CDF. The doc comment says so, and the test `LhIsTheNormalCdf` checks it against table values. The name itself tells nothing. In the ROC drawing code it is called many times. It places the fitted squares at each `criteria[i]` via `1 - lh(criteria[i])` and `1 - lh((criteria[i] - dPrime) / sdSignal)`, and it traces the curve by stepping z from 5 down to about -5 in steps of 0.01. The log-likelihood loop uses it for differences of the CDF between thresholds, and the MCMC test builds its expected counts with it. I am renaming it to `NormalCdf` rather than adding a wrapper or an alias. A second name would leave two spellings in use, and the callers are few and all inside the project.

This is a pure rename, with no change to the body or the signature. The plotting arithmetic, the likelihood sum and the handling of infinite bounds all stay exactly as they are. Every call site has to move together or the build breaks: the ROC drawing here, the likelihood code and the test file. I will search the project for any other use of `lh` that still needs a look. In the tests, I will rename `LhIsTheNormalCdf` to describe what it checks, and keep its four table values and the 1e-7 tolerance. That test and the MCMC recovery test together confirm that behaviour has not changed.